With two fingers on the screen, the on-screen Catch, Refill and Coin buttons do not reliably show their pressed state. A button held by one finger can flip back to its released look because of another finger. Each button should look pressed whenever any finger is still holding it.

Inside the foreach over Input.touches, every iteration first sets the CatchButton, RefillButton and CoinButton textures back to their Up versions. Only after that does it check for TouchPhase.Stationary and apply the pressed texture. So when a second touch is processed, it wipes out the pressed texture that an earlier finger still holding a button had just set. The final look then depends on touch order. The fix is to do that reset once per frame, before the loop, so the pressed texture from any stationary finger survives. I don't keep a per-touch reset with extra bookkeeping, because a single reset per frame is simpler and enough.

The catch double-firing is a separate issue. doCatch should ignore calls while isCatching is already set, not just when the claw is not activated. A test should send Catch twice in a row and check that OnRelease fires exactly once.